The Date Advance toolbar, which moves the lab market date forward a bar at a time, is not offered when the app is in Lab mode. It is allowed in Remote mode instead. Lab users need it in the Toolbars dialog so they can step their session forward.

In this form's setup the toolbar is allowed for enuMode.REAL_MODE and enuMode.REMOTE_MODE under "TB". The comment beside it says the toolbar serves "online and offline modes". Offline here means the lab: AdvanceDate does nothing unless goGlobals.LabModeBegin is set. So the REMOTE_MODE entry is the wrong mode. When the user picks Lab, the Toolbars dialog does not offer Date Advance. I will swap that Allow to enuMode.LAB_MODE and rename the modes in the comment, Real and Lab, so the mismatch does not come back. REAL_MODE stays allowed.

Being offered in Lab is not enough if the date box stays disabled. The mode-change handler probably also needs to turn the toolbar's date controls on in Lab mode and off in other modes. A test should switch into Lab through the start dialog, open the Toolbars dialog, and check two things: the "Date Advance" entry is enabled, and txtDate on frmTBAdvanceDate is enabled.